Plain database search cannot be used wherever the application expects a structure search method. Today it sits outside the common search-method contract. Callers that enumerate, filter or drive search methods (connection acceptance, table and column filtering, session creation from a search model) therefore cannot treat it like the JChem-based methods. It should fit that contract: no structure search options, no cancel support, no system tables or columns, every table and column queryable. It should also accept only the connections its provider factory can handle.

DatabaseSearchMethod is currently a standalone class. It has a name constant, a SearchMethodName property and a CreateSearchSession overload that takes a DatabaseSchemaModelSelection. Because it does not implement IStructureSearchMethod, code written against that interface probably needs special cases for it or cannot offer it at all. My plan is to make it implement the interface and give each member the answer that fits a search with no structure cartridge behind it. SupportsCancel is false and StructureSearchOptions is null. IsIndexedColumn, IsSystemColumn and IsSystemTable all return false, and FillAdditionalInfoForDatabase does nothing. AcceptsTable returns true, and GetQueryableColumnNames returns every key in table.Columns.

Two members need more care. The interface's CreateSearchSession takes a SearchModel. Rather than duplicate the session setup, I forward it to the existing overload using model.DatabaseSchemaModel.DatabaseSchemaModelSelection. The caller still hands the model to the session afterwards, and I note that in the doc comment. For AcceptsConnection, the stored _adoNetDataProviderFactory may or may not be an ISpecificAdoNetDataProviderFactory. If it is, that factory decides through AcceptsConnectionInfo; if not, I accept any connection. Whether that generic fallback is too permissive still needs a look.

Returning null for the options is an edge case: any caller that dereferences StructureSearchOptions unconditionally needs checking. Also, a database search now returns a reader over live rows, so the code that builds the result enumerator has to open the connection before ExecuteCustomReader. Tests should confirm several things. Sessions created from a SearchModel use its schema selection. AcceptsConnection follows a specific factory's verdict and otherwise returns true. No table or column is ever classed as system or indexed.